The mouse-drag pan handler in the charting interactivity code works, but its locals are named value, value2, scalingService and scalingService2. A reader cannot tell which offset or service belongs to which axis without tracing the code, and the sign conventions are easy to misread. The names should say which is vertical and which is horizontal, with behaviour left exactly as it is.

When the mouse moves away from LastMouseLocation, the handler computes two deltas. The first is LastMouseLocation.Y minus the new Y, so dragging upward gives a positive value. The second is the new X minus LastMouseLocation.X. It pans the vertical scale through the IVerticalScalingService with the first delta and the horizontal scale through the IHorizontalScalingService with the second. It then sets each scale to ZoomingMode.Manual, and it returns true either way. The generic names hide this pairing. A future edit could easily swap value and value2, or pass scalingService2 the wrong scale, and the code would still compile.

I'm only renaming the locals: verticalOffset, horizontalOffset, verticalScalingService and horizontalScalingService. I'm keeping the expressions, the order of calls and the absence of a null check on the services exactly as they are, so the existing comment about the owner supplying both services still holds. I'm not merging the two pan-and-set-manual sequences into a helper. That would be a structural change and out of proportion for a readability fix. No behaviour changes, so existing tests should still pass unchanged. A test worth having would drag by a known offset and check that each scale receives the delta with the sign shown here, then check that both scales end up in Manual mode.